Several dialogs build their OK and Cancel buttons the same way, each with its own copy of the code. The copies can drift apart, so a fix to one is easily missed in the others. All of these dialogs should share one construction so they look and behave the same.

In this dialog's constructor, after the attribute rows are added to _table, the code creates an OK button and a Cancel button, puts them in a right-to-left FlowLayoutPanel docked at the bottom, adds _table and then the panel to the form, and sets AcceptButton and CancelButton. The device-selection dialog and the video-format dialog repeat the same block word for word. The only thing that differs is the content control: _table here, _devices in the device list. MainViewUtil already holds static helpers for the main window. I'll add a helper there that takes the form and its content, and widen its summary to cover dialogs as well. I prefer this to a shared Form base class because these dialogs probably differ in other ways, and a base class would force their layout into one shape.

The order in which controls are added has to stay the same. The content goes into Controls before the button panel, and Cancel goes into the panel before OK so that right-to-left flow shows OK first. The device dialog's double-click handler is wired separately, and it stays as it is. Tests should check that each dialog still reports OK when accepted and Cancel when dismissed. Escape should map to Cancel and Enter to OK. The test helpers probably already close "Select device" through its DialogResult.